The tile browser cannot be used before a package has filled it: its group list starts out empty-valued, so anything touching it too early fails. Tiles also need proper placement. Each group's header should sit above its tiles, tiles should flow left to right and wrap at the control's width, and scrolling should stop where the content ends. Tile spacing should leave room for the caption under each tile.

Today `Content` is declared without a value, so it is Nothing until someone assigns it. Any paint, layout or test that reaches the control before a package is opened would hit a null list, so I initialise it to an empty `List(Of Group)`. I also need a constructor that calls `InitializeComponent` and sets the tile margins: 4 pixels on the left, top and right. The bottom margin is `TileTextYOffset` plus the height of a 7-point Arial font, so the caption drawn below a tile has space and does not collide with the next row.

For the layout I add a helper that takes a width. I expect `RefreshLayout` to pass it the client width less the 22 pixels kept for the scroll strip, but that call still needs checking. The helper walks `VisibleGroups` and records each group's `YPosition`. It advances past `GroupHeaderHeight`, then places items by `TotalSize` and wraps only when x is already above zero. That way a tile wider than the control still gets its own row instead of looping or leaving an empty one. A group with no items takes only its header. `ScrollMax` is clamped at zero, so short content does not scroll. Re-applying `SetScrollPos(ScrollPos)` probably pulls a stale position back into range after a resize or thumbnail-size change. A test should pin down the wrap point, the group positions and `ScrollMax` for both short and tall content.